The FlexibleTreeView enumerators are hard to read and maintain. The iterators that yield node control data, summary entries and node layout information rely on private cleanup helpers named dus, dut, duu, duv, dvn, dvo, dvp and dwe. These names say nothing about which inner enumerator each one releases or which loop it belongs to. Anyone tracing disposal or state transitions in MoveNext or Dispose has to open each helper to find out. I want these helpers to have names that describe what they dispose. Behaviour must stay exactly the same.

The enumerators here are hand-written state machines. Each one keeps an integer state and one or more inner enumerators, and it uses small private helpers to leave a nested loop. In the NodeControlData enumerator, the helpers dus, dut, duu and duv each set state to -1 and dispose columnEnumerator if it is not null. The Dispose switch picks one of them by state: -3 or 1, -4 or 2, -5 or 3, -6 or 4. In the SummaryEntry enumerator, dvn disposes cellEnumerator and dvo disposes columnEnumerator, and both reset state to -1. dvp disposes cellEnumerator but sets state to -4, which returns control to the enclosing column loop. In the NodeLayoutInfo enumerator, dwe sets state to -1 and disposes the Dictionary<Node, int> enumerator held in areaEnumerator.

Nothing here is functionally broken. The problem is that the names are unclear. When I read the branch that handles clipBounds.Width <= 0, or the places that return false after a loop ends, I can't tell which resource is being released without jumping to the helper.

I plan to give each helper a name that states what it releases. For the NodeControlData set: DisposeControlEnumerator, DisposeLeadingControlEnumerator, DisposeColumnControlEnumerator and DisposeSpanControlEnumerator, after the loop each one ends. The span variant pairs with the readSpan path and state 4. For the summary set: DisposeRowEnumerator, DisposeColumnEnumerator and DisposeColumnCellEnumerator. For the layout set: DisposeAreaEnumerator. The code suggests another option, because the four NodeControlData helpers have identical bodies and could be folded into one. I'm not doing that now. Each helper marks a distinct loop and state pair, and separate names keep that structure visible in both MoveNext and Dispose. Merging them would be a behaviour-neutral cleanup that belongs in its own step, where it can be reviewed on its own terms.

Since this is a pure rename, the bodies stay untouched. dvp keeps setting state to -4 under its new name rather than -1, because the outer column enumerator is still live at that point. The nested try/finally in the SummaryEntry Dispose still calls the cell helper first and the column helper in the finally block. The area helper still calls Dispose on the struct enumerator with no null check, and the caller still resets areaEnumerator to default afterwards. The helpers are private, so nothing outside these classes can be calling them. I do need to make sure every new name is unique within its class.

The NodeControlData helpers are called from this file but defined, together with that enumerator's Dispose switch, in another file. The class is probably split across files, so both files have to be renamed together or the build breaks. I will search the project for every remaining use of the old names, including any that may sit in other partial parts of these classes.

A test should pin down that behaviour is unchanged. Fully enumerating each of the three enumerators should give the same sequence as before. Abandoning enumeration partway through, in each of the states the Dispose switches handle, should still dispose the inner enumerators. For SummaryEntry, it should release both the cell and column enumerators when stopped inside the column-cell loop. A run with a clip width of zero or less should still end the leading loop cleanly.